Several configuration classes misbehave at the edges. The directory zipper can replace a good zip with an incomplete or missing one when nothing matches or the output goes to a stream, drops the stream in subdirectories, and kills the whole process when a zip cannot be opened. Rule files saved as JSON cannot be loaded back. Calling AddNew on the import-rule and simulation-file lists crashes. Sorting properties with no rank gives inconsistent order. A default ValidityCheck crashes. All of these should behave predictably and be covered by tests.

Today the zipper's outer ProcessDir always renames the temp file over the target zip in its finally block. It does this whenever a temp name was derived from zipFileName, whether or not the work finished and whether or not the temp file exists. If nothing matches the extension filter, or the output goes to a stream, the temp file is probably never written, so the existing zip can be deleted or the move can fail. If packing throws partway, a half-written archive replaces the good one. The recursive call also drops stm, so subdirectories never reach a caller-supplied stream. When opening the zip fails, the code calls Environment.Exit(1000), which ends a host process from library code.

My plan is a succeeded flag set only after the inner ProcessDir returns. The rename then runs only when that flag is set and the temp file actually exists. I am not adding a special case for the stream path, because the File.Exists check already covers the stream and empty-filter cases. stm goes through the recursion. The exit becomes a rethrow. The outer catch around the inner call must let that exception reach the caller, and that still needs a look.

For the lists, OnAddingNew casts e.NewObject to ImportRule or XMLSimulationFile and sets Parent. When no handler supplies an object, NewObject is probably null at that point, so AddNew fails with a null reference. A pattern match that skips null is enough. Parent then probably gets set when the item is inserted, and the test should confirm that AddNew().Parent is the list itself.

ImportRulesDefFile.Save already writes JSON for a .json name, but FromFile always goes through the XML FromStream. I will pick by extension, case-insensitive, and deserialize JSON with Newtonsoft, so a round trip keeps the rule order. I also want an ImportRule whose only Structure is empty to survive the XML round trip as an empty structure, not vanish or gain entries.

The CompareTo methods on BusinessObjectProperty and BusinessPropertyAndMappingHolder return -1 whenever either rank is missing. That is not antisymmetric, so List.Sort can give arbitrary order or complain. They also dereference other without a null check. Nullable.Compare gives a total order with unranked items first, and I keep the explicit path for two ranked values. ValidityCheck has related gaps. A default instance has null m_formats, which the regex loop iterates, and Integer conversion of a null value should become a conversion of an empty string. The regex fix should give exactly the "Regex match failed" error list.

The tests need to pin several things down. In the zipper test, I save the zip bytes first. Then I run once with a filter matching nothing and once writing to a MemoryStream, and the zip bytes must stay identical. The streamed archive must contain the nested sub/a.pdf entry, which proves stm reaches the recursion. A target in a directory that does not exist must throw rather than exit. For sorting, I use three properties, ranked 2, unranked and ranked 1, sorted both directly and through reversed holders, and both must come out as none, a, b. I also add the assertions for the StructureTree mask id, the empty structure, the JSON reload order and the AddNew parent.